On the terms-of-use screen, tapping either agreement checkbox outside Gear VR mode leaves the checkbox unchanged. The user cannot tick the terms and go on to registration. Each tap should flip its checkbox in both Gear VR and non-Gear VR modes.

Both click handlers for the agreement toggles play the click sound and switch off the toggle's first persistent onValueChanged listener. They then call OnCheckAgreeToggle_0 or OnCheckAgreeToggle_1. Nothing in the handler sets the Toggle's isOn. In Gear VR the selection path probably changes the toggle some other way, but on a plain touch or click nothing does, so the check state never moves. I will flip isOn in the handler itself, and only when Load.LoadBool("isGearVR") is false. That leaves the Gear VR path as it is and avoids a double flip there.

Because the persistent listener is muted first, setting isOn should not call OnCheckAgreeToggle a second time. I still need to look at whether any non-persistent listeners would fire. A test should click AgreementToggle_0 and AgreementToggle_1 in non-VR mode and check that both toggles end up on. It should also check that the confirm button then leads on to the register panel.